CMC7 codes that contain '>' separators, as some readers or printed lines produce, are rejected when a cheque is entered or searched, because the length check counts the '>' characters. These codes should be accepted the same way as codes using the other separators.

In this handler the text of tECMC7NSU is stripped of spaces, '<' and ':' before the length check. The comment says a CMC7 line must have exactly 30 digits, because the later Substring offsets depend on it. A code that also carries '>' keeps those characters, so its length is off and it is rejected, or its offsets land in the wrong place. The fix is to also drop '>' in the same Replace chain and to add it to the comment's list of separators.

I am not switching to stripping every non-digit, because other callers say that stray characters still cause a failure, for example at Convert.ToInt64. The same chain repeats in several forms and in AdaptiveERPHelper.ValidaCMC7Cheque, so each copy gets the same '>' change. A test should check that a 30-digit code with '>' separators is accepted, and that input made only of separators, '>' included, counts as empty.